The pump delay settings have two problems. First, a negative or very large delay can slip past the min/max check, or show a wrong value in the rejection message, because the entered value is converted to whole milliseconds as an unsigned number before it is compared with the limits. Out-of-range input should always be rejected with a message that reflects what the user typed. Second, when the controller is connected, a new value can reach the device ahead of older queued values. A later flush can then overwrite it with stale data. Writes should reach the controller in order.

In ParseAndVerifyDelayMs the parsed double is multiplied by parsedConversionToMs, rounded, and cast straight to uint. Only after that cast does it run the max check and then the min check. A negative entry wraps or clamps into some unsigned value, so the comparisons and the unit-formatted message work on a number the user never entered. I want toMs to stay a double through both checks and be cast to uint only on the success path, after the range is known to be valid. That means the local Format helper has to take a double too. I can't keep routing it through GetSecondStringFromMs, which takes a uint, so for seconds I format ms * 0.001 with three decimals. The ms branch still uses plain ToString. A test should feed a negative value and one far above max and check that both return (false, 0), and that an in-range value such as 2.0004 s still comes back as 2000.

The write path has a fast branch. When connected, it calls AssignObjectValueMs directly and only queues into _pendingDeviceWrites if that write fails. If older values for the same index, or for other indices, are already pending from a disconnected period, the fresh value goes out first. The next FlushPendingWritesAsync then replays the older queued state over it. The fix I want is to always enqueue under _pendingWritesLock first and, when connected, call FlushPendingWritesAsync, so one path sends everything in queue order. I'd rather do that than patch the fast branch to skip stale entries, because that would leave two code paths to keep consistent.

After the flush I check, under the lock, whether the queue still holds this exact value for this index. If not, I report "Applied to controller". Otherwise I fall through to the "Saved locally" message, which covers both a failed write and a disconnect. This relies on the flush removing entries only once they are written successfully, which I still need to confirm. Tests should pre-queue a value, connect, set a new value, and check that the device ends with the new one. They should also check that a failed write leaves the value pending.